Bit-level copies go wrong in two situations. First, when one target fails during a multi-target copy with verify, the targets after it are not verified correctly. This happens even when the copy also writes an image file, and the surviving targets and the image should still verify and report "Copy and Verify complete!".

Second, when the source is an image file that cannot be opened, the error is silently swallowed. The "Unable to open a source file" error should be reported and every target marked failed.

Between passes, the loop that drops failed targets calls `CurrentJob.RemoveTarget(i2--)` for each entry whose `TotalBytesCompleted` is -1. By its own comment, RemoveTarget shifts the remaining targets down one place. Nothing shifts `TotalBytesCompleted` or `sourceHandles.FileHandles`, though, so afterwards index i points at a job target while the byte count and handle still belong to the old target at that position. If the first target fails, the next pass works against the dropped target's handle. Whatever follows, the image file's handle included, is probably off by one as well. The dropped handle is also never closed.

I'll fix this in place so all three stay aligned. For a failed entry, I close its handle, then use Array.Copy to slide both arrays down from i2+1, and zero the handle slot at the end. Only then do I call RemoveTarget with the same decrement. Shifting the whole length of FileHandles, rather than only TargetCount entries, carries along the image file handle that sits past the targets. Rebuilding the arrays from scratch would also work, but it would scatter the change for no benefit.

The second problem is in the end-of-read check. It treats a read error as harmless once `BufferFreeBytes >= DiskGeo.DiskSize`. When no drive geometry was read, DiskSize is presumably 0, and then that comparison is always true, so even an open failure is discarded. I'll ignore the error only when DiskSize > 0, and let every other error mark all targets -1.

Tests should pin down both cases. A missing image file must surface "Unable to open a source file" and set `TotalBytesCompleted[0]` to -1. A job whose first target fails must end with one target whose status is "Copy and Verify complete!", and with an image file identical to the source drive.